A menu set to reverse order (reverseMenuOrder) should open with its last visible line highlighted, and confirming straight away should run that line's option. In the stage-select case that means choosing the attic. Today the starting highlight and the option that confirming runs are not reliably the last line's, so the wrong stage may load.

In reverse order, MenuScript has to start its cursor at the bottom line. The cursor index and the option that confirming looks up must agree. I suspect the reverse case moves one of them but not the other, probably the starting index or the index-to-option mapping. So the highlight sits on one line while Jump_1 runs a different option, or the cursor starts at the top. I want one index that drives both the highlight and the selection, counted in display order, rather than a separate flip applied only when drawing. A flip applied only at draw time is the kind of split that causes this mismatch.

The test builds a four-option menu in reverse order with three visible lines: backyard, factory and attic, and no "back" line. It checks three things. The lines read in that order. Highlighted("Reversed") reports 3. Pressing Jump_1 loads level 3. That pins the start position and the selected option together.

Edge cases still need a look. One is options beyond the visible count. Another is whether arrow navigation still moves the right way once the start is fixed.